Several places in the folder selector's icon code take a small icon from shell32.dll and then repeat the same three steps: copy the extracted icon so it owns its own handle, and destroy both raw handles that ExtractIconEx returned. This copy-and-release sequence is duplicated four times across the icon and bitmap helpers. Any future fix to how these handles are released has to be made in every spot, and a missed one leaks GDI handles. I want the sequence in one place, with each caller behaving exactly as it does today.

Today GetIcon, the bitmap helper that picks the open or closed folder icon, and the helper that extracts shell32 index 34 each allocate one-element tx and ty arrays and call ExtractIconEx with a count of 1. Each then does the same thing by hand. It calls Icon.FromHandle on ty[0], clones it with an "as Icon" cast, calls DestroyIcon on tx[0] and ty[0], and uses the clone. In GetIcon the block appears twice: once in the branch choosing shell32 index 15 or another index, and once in the fallback that extracts index 3. The only variation across the four copies is what happens to the result. It is assigned to a local, converted with ToBitmap and passed to GetBitmap, or returned directly.

The need is duplication, not a behavior defect. I'll add a private static helper that takes both arrays, does the clone, destroys both handles and returns the clone. The callers keep their own arrays and their own ExtractIconEx calls because the index and the condition differ at each site. Moving the extraction into the helper as well is tempting, since it is also repeated. But the GetIcon branch chooses between two calls, and keeping the call at each site leaves those conditions readable. The helper has to accept both arrays because the large handle in tx[0] must be destroyed too, even though only ty[0] is used.

Order matters, and I'll keep it: the clone must happen before DestroyIcon, or the copy would come from a destroyed handle. Exceptions raised inside the helper still reach the callers' existing catch blocks. If the helper throws, the handles are not destroyed, which is the same as the current inline code. The "as Icon" cast stays, so a null result still goes where it goes today, for example into icon.ToBitmap in the bitmap path.

No other files need changes; the helper is private. A test should check that each public entry point still returns a non-null icon or bitmap with the small-icon dimensions. If practical, it should also check that repeated calls don't grow the process's GDI handle count, so the release of both handles is pinned down.